Each test that enters a request has to put a database provider into the session by hand before code that reads it can run. Sessions should instead come with the web application's database provider, connection string and AMS mark already in place, so tests and requests stop repeating the setup.

Today the plugin-manager test builds a DBProvider through DbProviderFactory.Create(WebTrace.Instance). After TestHost.EnterRequest(app) it stores that provider in HttpContext.Current.Session["DbProvider"] itself. The issues-service test and the SessionManager sign-in test do the same thing, one with the comment "as the sign-in leaves it". The real cause is that nothing puts these keys into a session when it starts. Code that reads them from the session only works after some caller has stashed them. Keeping a helper in each test would hide the gap rather than close it.

I am moving the work into a Session_Start handler in the WFMWeb application class. It stores the provider, its GetConnectionString() result and "AMS" = "true". The sign-in then adds only the user's own keys. Each test then drops its manual assignment, along with the System.Web, AdminStudio.Data and AdminStudio.Trace usings that only served it. The sign-in test keeps System.Web and AdminStudio.Data. I still need to check that TestHost.EnterRequest actually raises Session_Start. The tests should confirm that a freshly entered request already has a DbProvider in its session without any setup.